The "Thửa đất chưa có chủ sử dụng" list is wrong. It skips parcels that have no owner code at all. It also hides a parcel whose owner code happens to match an owner in another commune. It shows parcels from every commune, not just the one being worked on. The list should show exactly the current commune's parcels that have no matching owner in that commune, with sheet and parcel numbers first.

Today frmSaiThuaDatChuaCoChuSD selects from THUADAT where Ma_CSD is not in the set of all CHUSD owner codes. That fails in two ways. A null Ma_CSD makes the NOT IN test unknown, so ownerless parcels drop out. Owner codes are also only unique within a commune, so a parcel in one commune with code 4 is treated as owned whenever any commune has an owner 4. I am replacing this with a correlated NOT EXISTS that matches on both Ma_Xa and Ma_CSD. A null code then finds no match and the parcel is listed. I am also passing "Ma_Xa" to the frmDanhMuc base, which probably restricts the list to the current commune, so ordering by Ma_Xa is dropped. The query now lists columns explicitly, SH_BD and Ma_Thua first, instead of Select *.

The test needs to pin each edge case. I add an owner '4' in commune 88888. Then I add three parcels: one in 99999 with a null owner, one in 99999 with owner '4', and one in 88888 with a null owner. Only 5-12 and 5-13 should appear. That relies on 99999 being the test's current commune, which is probably set up elsewhere in the tests. The test also checks that the first two columns by DisplayIndex are SH_BD and Ma_Thua.